The setup code has redundant noise that the IDE and analyzers flag: an unnecessary cast in SetupPaths and fully qualified names or namespace imports that are already in scope. I want these cleaned up across the setup project without changing behaviour, so the warnings stop masking real ones.

In SetupPaths, EntryFor picks between a RegistryUninstallEntry when TestRoot is null and a FileUninstallEntry otherwise. The explicit (IUninstallEntry) cast on the first branch exists only so the two arms of the conditional share a type. Because the expression-bodied member already returns IUninstallEntry, target-typed conditionals in the language version the project probably uses make the cast redundant. ReadVersion spells out System.Reflection.AssemblyInformationalVersionAttribute even though GetCustomAttribute is an extension method from System.Reflection, so that namespace is probably already imported. The short name is enough. I still need to confirm the using is there and that the language version supports target typing.

Nothing else in the file needs to change. The same sweep covers the UI file that imports its own namespace and Program's fully qualified PageRenderer call. I'm not adding tests for this. It is enough that the build stays clean and that ReadVersion still strips everything from the first '+' and falls back to "0.3.0".